The plan editor has no way to do the account tasks that the 3D scene offers. From the plan, a user cannot sign up or request a password change. They cannot see the note on where the full version is activated, open one of their saved projects, or open a report they have already generated.

Each of these should open as a window in the plan. It should look and behave like its 3D counterpart: same forms, same input checks and messages, same list of the login's projects and reports. That way the user does not have to switch to the 3D view to reach their account.

The plan class already carries the state these windows need: is_window_create_account, is_window_registration, is_window_MyProject, is_window_MyReport, the push_create_account and push_change_password_account flags, the timers _time1/_time2, and scroll positions. What it lacks is the window bodies themselves. Whatever draws them through GUI.Window in the plan's OnGUI probably expects methods with the usual (int myId) signature, and that still needs a look. I will add SetWindow_create_account, SetWindow_registration, SetWindow_MyProject and SetWindow_MyReport. Each uses the 350×350 window style and the close button from mainObject, and clears its flag and the timers on close.

For the account form I keep the 3D scene's convention rather than introduce a separate change-password window. The main menu sets push_create_account false for sign-up, or push_change_password_account false for a password change. So "sign_up" is simply !push_create_account. In sign-up mode the form shows the login field and the "Регистрация" button. Otherwise it shows "Новый пароль" and "Отправить". Once a request is sent, both flags are true and the window closes by itself on the next frame. The checks mirror the menu. Login may be empty only when changing the password. Password and email must be non-empty, the password must be at least 3 characters, and the email at least 4 and contain both "." and "@". Each failure sets mainObject.gl_MSG to the matching message, and an empty form gives "Заполните форму.". A valid form starts mainObject.create_account or mainObject.change_password_account as a coroutine.

Hidden-password entry is the fiddly case. The text field shows stars of the real length. When the returned string grows, I append its last character, run through checkString_allPlace2. When it shrinks, I drop one character from the end. This handles one keystroke per call, the same scheme as the main menu, so pasting several characters at once only appends the last one. The eye button toggles mainObject.is_password_show between this and a plain filtered field.

The registration window in the plan just states that this is a demo and that the full version is activated on the developer's site. It has no controls beyond close.

The two list windows share a layout trick. A GUILayout scroll view inside a group gets its content height from a label of two line breaks per item. Absolutely placed 21-px buttons are then drawn at listY, stepping by 21. The project list iterates mainObject.list_project. A click clears the current plan with clr_project, closes the window, sets _ProjectName, resets _data and starts Load_MySQL for the login and project. When _data is not "*", it then starts preporation_In_UNDO and s_project, the same path the example projects use. The report list splits each "project*link*file*date" entry on "*" and shows the project and date. A click opens url_base + path_service + "smeta/" + link, via window.open in WebGL and Application.OpenURL elsewhere. Closing the report window also clears window_report_enebled.

All of this depends on global_sc exposing list_project, list_report, the account coroutines, the style fields, and the password and email strings, so those have to exist on the main object. A test should pin down several things: the form mode chosen by the two flags, each validation message and the 3/4-character limits, the automatic close once both flags are true, the star field's add and remove behaviour, and the exact report URL built from field 1 of an entry.